The GST Check List test drives the purchase bill's tax rows by calling the grid's cell-click handler. That is probably no longer how the form fills its tax-row grid, since selecting a row by mouse or keyboard should show the bill's tax rows. The test should drive whatever event the form actually listens to, so it keeps checking the 280 / 16.8 / 16.8 GST 12 breakdown.

The test opens the GST Check List report and refreshes it. It finds the index of RPT-P1 in DGV_InvoicePurch and invokes DGV_InvoicePurch_CellClick through Session.Call with a DataGridViewCellEventArgs for column 0 of that row. Then it asserts that DGV_InvTaxPurch holds the GST 12 row 280|16.8|16.8. Session.Call finds the handler by name, so if the form now handles CellEnter rather than CellClick, the call would probably fail to find the method, or it would hit a handler that no longer fills the tax grid. I should confirm in the form which handler populates DGV_InvTaxPurch before relying on that.

The fix is to call DGV_InvoicePurch_CellEnter with the same sender and the same event args. A CellEnter fires on a click as well as on keyboard navigation, so the comment should say the bill is entered by a click on its row. I am not faking a real click through the grid control: the test calls handlers directly everywhere else. The assertions stay the same. The test should keep pinning that entering the RPT-P1 row yields exactly the one GST 12 tax line with value 280 and CGST and SGST of 16.8 each.